The level-analytics code gives the same value numbered names (level1, level2, and so on) in each branch, as if the numbers meant something. I want one plain name for the current level string, so the GameAnalytics event code reads consistently and is easier to maintain.

In the result screen script, the game-over branch stores PreferenceManager.getLevelNumber().ToString() in level1 and sends a "Level…:Failure" design event. The success branch does the same in level2 for "Level…:Success". The numbers tell the two apart but mean nothing, since both hold the current level. Both declarations sit inside separate if/else blocks, so each can use the plain name level with no clash in C# scoping. The event strings stay byte-for-byte the same.

I could hoist one string above the if/else and share it. That would be tidier, but it changes where the call happens, and I want a pure rename. The same numbered pattern appears in the store offer handlers, which I rename to level in each method. LevelSwitchHandler has an unused level/level1 pair after setLevelNumber, which I delete. I should check that no outer or field named level is shadowed in these scopes. A test could compare the emitted event names before and after.